Grouping a grid by a date column fails when any row has an empty (null) date. The whole grouping request throws instead of rendering. Rows with no date should instead land in their own group, named as GetDateGroupName names a "no date" value. Separately, when grouped columns are removed from the sort list, some sort entries survive when they should be dropped.

The date-grouping loop turns each cell into a string and passes it to DateTime.Parse. DBNull becomes an empty string, so Parse throws and the request fails. I will map DBNull to DateTime.MinValue before parsing, because the intended naming is that GetDateGroupName turns MinValue into "". That puts null rows in one group with a blank name, and it does not invent a fake date bucket. A non-date string should still throw, and I am keeping that. Numbering only changes when the key changes, so this still relies on the view being sorted by the column. Null rows probably sort together, but that needs a look.

The loop over table.SortedColumns drops entries for columns that are already grouped. It does this while iterating the same list. Removing an item shifts the next one into its slot, so that entry is skipped. I will iterate over a copy made with new ArrayList, and the removals still go to the real list. Tests should cover two things. The first is a null date cell producing a blank-named group. The second is two adjacent grouped sort entries both being removed.